In the Excel helper that applies border formatting down a single column, the local variable holding the number of rows in the data range is called `columnSpan`. A comment has to explain that "despite the name" it is a row count. Please rename it so the name says what it holds, with no change in behaviour, so readers stop tripping over it.

The method works out the count as bottomMostCell.X minus topMostCell.X plus one. X is the row axis here, so the value is the number of rows the column's data spans. The code formats the top cell without a bottom border. If the count is greater than 2, it then formats the middle cells, from topMostCell.X + 1 through topMostCell.X + count − 2, without top or bottom borders. Last it formats the bottom cell at topMostCell.X + count − 1 without a top border. Calling that value `columnSpan` contradicts both its meaning and the "single row" wording nearby, which is why a warning comment was needed. I'll rename it to `rowSpan` at every use: the `> 2` guard, the `last` point, and the `bottomCell` point. Once the name is right, the warning comment can go. I'm leaving the existing "column" comments on the top, middle and bottom formats alone to keep this small.

This is a pure rename. Arithmetic, bounds and the single-row case stay the same: with one row the bottom cell is also the top cell, and the bottom format is applied last and wins. Any existing tests on border output for one-row, two-row and longer columns should pass unchanged. If none exist, those three sizes are what a test should pin down. No other code refers to a local variable, so nothing else needs to change.